When several components subscribe to the network signal-level event, only the most recently added subscriber is told when the level changes, and the others never hear about it. Separately, a GPRS connect that fails still marks the link as connected whenever listening is on and a handler is subscribed. Every subscriber should receive each level change. The connected flag should reflect whether the native connect actually succeeded, so that callers, and the reachability checks that rely on that flag, are not misled after a failed connect.

When the polled signal maps to a new SemaphoreType, the timer callback currently pulls the invocation list from _semaphorechanged and calls only its last entry. A comment says this is on purpose, but it means that any earlier subscriber is silently dropped. Invoking the multicast delegate directly notifies every subscriber in order, which the event's shape already implies. The null check stays. The Wi-Fi utility uses the same last-handler pattern, so it gets the same fix. I also correct the class summary, which says a single subscriber is notified.

Both connect paths set isConnect to true inside the _listen && _semaphorechanged != null branch without looking at what SpGPRSConnect returned. I tie isConnect to result == 1 instead. I keep it inside that branch, because changing when the flag is touched at all is a separate question. When the branch is skipped, the flag still keeps its previous value, and the comment should say so accurately. In the variant that hands back the signal, I pass the caller's pSignal straight to the native call and then copy it into cursemap. That way the caller's variable is the one the call reads and writes, and the cache still ends up with the same value.

The test should subscribe two handlers and require that both receive the level change. It should also make a connect fail, probably by setting the fake device's signal to 99, and then assert that ConnectGprsNet and ConnectNet both return false and that IsConnected stays false. The native call log should record those failed connects followed by the disconnect.